Logos, signatures and payment QR codes set up on the signature screen never appear on reports. The screen saves them in one place and the report code looks in another. Reports should pick up exactly the images the user saved. The Expiry Report should also be reachable from the reports menu.

Today the `models` getters `GetLogoPath`, `GetSignaturePath` and `GetQRcodePath` build paths through `CompanyFile` with fixed names like logo.png and qrcode.png. `AddSignatureControl` writes its images elsewhere. It saves them beside the program under a logos or signatures folder, with the company id prefixed to the name. When the program folder isn't writable, it falls back to Velnerio under the common application data folder. The two sides never meet, so reports find nothing.

I'll make the getters resolve the screen's locations instead of changing where the screen writes, so existing saved images keep working. The rule prefers the program folder. It returns the fallback only when the primary file is missing and the fallback exists, which also covers a file that doesn't exist yet.

A test should get the path from `GetQRcodePath(1)` and have the screen's private `GenerateBarcode` write a UPI string there. It should confirm `ReadBarcode2` returns that string and that a fresh `AddSignatureControl` shows it in `picQRCode`. The test should delete the file afterwards.

Separately, I'll add "Expiry Report" to the `ReportForm` menu, mapped to `ExpiryProControl`, and extend the open-every-entry test to cover it.